On Mono, if a user types into a bound field of the orders form and then clicks a navigator button (first, previous, next, last, or add new) without leaving the field, the typed text is lost. The edit should be kept on the row where it was typed, as it is on .NET.

The OrdersAndDetails form relies on the BindingNavigator to move between rows. On .NET, moving calls EndCurrentEdit, which first takes the text still in the focused control. Mono's CurrencyManager changes position without doing that. A comment typed into a field and not left is then either dropped or ends up on the wrong row. The delete handler already exists, but the move and add-new buttons have no handler on the form that could step in. I'll handle the Click of the four move items and the add-new item together. For every Binding on Me.ActiveControl, I'll call WriteValue so the value reaches the current row before the navigator moves. If ActiveControl is Nothing, nothing is written.

The frmSQLX form needs the same handler. I'm copying it there rather than factoring it out, probably because it is small and tied to each form's own navigator items. One thing still needs checking: that these Click handlers fire before the navigator's own position change on Mono. The tests should type without leaving the field and then click add new or move next. They should assert that the saved Comment is the newly typed value. They should also check that the field still shows the edit right after Save.